The mixer's track-to-audio-role mapping is duplicated as identical inline switches in two StudioWindow mixer handlers. Any future change to which mixer track means capture, microphone or system audio has to be made in both places, and they could drift apart. Both handlers should use one shared mapping.

Both mixer handlers do much of the same work. They store the gain and mute for a track in _mixerGains and _mixerMutes. Then they turn the track index into a StudioSceneAudioRole with an inline switch: 0 is Capture, 1 is Microphone, and anything else is System. They pass that role to RememberPendingAudio with Guid.Empty and schedule audio persistence. The handler in this file also pushes the config to StudioNative when _started is set and updates the monitor routes. The two switches are copies of each other, so the mapping has two sources of truth. I'll take the role from the AudioIdentity(track) helper in both places. That keeps the track-to-role knowledge in one spot and avoids adding yet another small mapping method.

The risk is a change in behaviour. AudioIdentity(track).Role probably needs checking to confirm it returns Capture for 0, Microphone for 1 and System for every other index, including the fallthrough case, because the old switch had no upper bound. The other handler rejects out-of-range tracks before it gets that far; this one only returns early on _syncingMixerControls. A test should assert that tracks 0, 1 and 2 record pending audio under the same roles as before.